The default main-thread polling delay of 100 is written as a bare literal in two places: the field initializer and the reset in `end_file_transfer`. These can drift apart if someone edits only one. I want one authoritative value used by both, so the delay after a file transfer always matches the startup default.

Right now `main_thread_delay` starts at 100, and `end_file_transfer` sets it back to 100 when a transfer finishes. The comment there even says it goes "back to the initial" value, but nothing enforces that. The two 100s only match by coincidence of editing. If someone tunes the startup default, the post-transfer reset silently keeps the old speed. Other places that change the delay during transfers probably exist and are worth checking, but they set their own values rather than the default.

I'll add a public const next to `CONNECTION_ALIVE_MAX` and `OUT_MESSAGE_MAX`, which already hold similar tunables. Both the initializer and the reset will read from it. An alternative is to copy the initial field value into a readonly field at construction. A const is simpler and fits the existing pattern. The comment in `end_file_transfer` should lose the "initial" wording, since the constant now states that intent. Behaviour stays identical. A test should check that after `end_file_transfer` the delay equals the construction-time delay.